The manager classes and action providers in the Galmelio.HRMS code have piled up using directives for namespaces they no longer use, such as messengers, bots, PDF helpers, integrations, objects and blueprints. This clutters the files, hides their real dependencies and ties the HRMS assembly to libraries it may not need. Clean these files so each one imports only what it actually uses, with no change in behaviour.

This manager file in Galmelio.HRMS.Managers opens with a long list of imports. Many of them look unrelated to what the class does: the Pdf helpers and their Dtos and Interfaces, WhatsApp and Email messenger managers and requests, Bots, Clients, Integrations, Attendance Dtos, Data Events requests and Platform Extensions. They are probably leftovers from copying an existing manager. I plan to drop them and keep only the namespaces the code still uses: Core.Helpers, Files.Requests, Data, Expressions, Sql, Dependency, Platform.Data, DataSources.Attributes, GPS, Platform.Managers and Membership.Infos. The same cleanup applies to several other HRMS managers and action providers.

The risk is that an extension method or attribute resolves only through one of the imports I remove. The compiler will flag that, so a clean build is the real check. Removing a namespace can also make a type name ambiguous, or unambiguous, in some files. In the Journal provider I add aliases for Journal, JournalEntry and JournalAlloc that point to Galmelio.Transact.Accounting.Requests, so those names keep resolving there. Nothing should change at runtime. A build plus the existing tests should cover it, and I still need to check whether any project references can be dropped as well.